The SQL builders in the ADO provider use flags named firstCol, firstKey and firstParam that actually mean the opposite of what they say: each is true once something has already been written and decides whether a separator goes first. Anyone reading the update, insert or delete text builders has to stop and work this out, and one comment even apologises for the name. The names should say what the flags mean, so the code reads correctly without the apology. The generated SQL must stay exactly the same.

Each statement builder in this provider joins a list of fragments with the same idiom. A boolean starts false. Before each fragment, the separator goes in if the flag is true. After the fragment, the flag is set to true. The update path does this twice, once for the SET assignments with ", " and once for the WHERE keys with " AND ". The insert text builder does it for the column list and again for the VALUES placeholders. The delete builder does it for its AND-joined equality tests. The logic is fine, but the names are backwards. firstCol, firstKey and firstParam are false on the first pass and true afterwards, so "if (firstCol) append separator" reads as if the comma comes before the first column. The comment above firstCol admits this with "Despite its name".

That confusion is the whole problem. No output is wrong, but the next person to touch these loops could reasonably "fix" the condition by negating it, or could add a new builder that copies the misleading name. I want the names to state the condition they guard, so the if-statement reads as plain English.

I considered restructuring instead. I could use string.Join over a projected sequence, or emit the separator after each item and trim the last one. The update loop also adds parameters and advances index inside the same iteration, and the insert and delete builders interleave index++ with the text. Collapsing these into a join would mean separating text building from parameter numbering. That ordering is exactly what the parameter binding depends on, especially when ParameterMarker is a bare "?" and binding is purely positional. A rename keeps every statement in the same order and touches nothing that affects numbering, so it is the smaller and safer step.

For names, I'm using columnWritten and keyWritten in the update method. There the two flags sit next to each other and the noun tells them apart. In the insert builder one flag serves both loops, so a noun-specific name would be wrong for one of them. I'm using separatorNeeded there, which is true in both loops. The comment above the update flag loses its "Despite its name" apology and keeps only the description of what the flag does. The select builders and the insert loop elsewhere in the provider use the same first-style flag and some one-letter locals (m, c, n). Those get the matching treatment at the same time, so the provider reads consistently. Any remaining uses of the old names still need a search before I finish.

The edge case to guard is the reset in the insert builder. The flag goes back to false after ") VALUES (" so the first placeholder has no leading comma. When renaming, I have to make sure that reset keeps pointing at the same variable and isn't dropped. The same care applies to keeping columnWritten and keyWritten as two separate variables in the update method, rather than merging them into one. If they were merged, the WHERE clause would start with " AND ".

Since the behaviour must not move, tests should pin the exact generated text. They should cover a single-column insert, update and delete with no separator at all, and multi-column cases with ", " between SET items and between insert columns and placeholders. They should check " AND " between WHERE and delete terms, with nothing leading or trailing. They should run once with a named ParameterMarker and once with "?" to confirm the parameter count and order are unchanged.